Uploading a project from the device is unreliable. When the device lists fewer subnets than the fieldbus data declares, the upload can crash instead of stopping with the "Upload subnet data error" message. When an exception occurs during transfer, the caller does not learn that it failed. The uploaded project also stays labelled "Uploading" after it is done. Uploads should fail clearly and name the result properly.

In the subnet loop, the comment says entry i + 2 must exist, but the guard is `i + 2 > list.Count`. That lets the case i + 2 == list.Count through, so the later access at i + 2 is one past the end and throws instead of taking the error path. The condition needs to be `>=`, so that exactly that boundary case sets errMsg and error. A test should give a device list with exactly i + 2 entries and expect the subnet error, not an exception. It should also check that i + 2 < Count still uploads normally.

Both catch blocks show a MessageDialog through the Dispatcher but leave errMsg untouched. Code that probably checks errMsg afterwards would then treat a failed upload as a success. I'll set errMsg = ex.Message before showing the dialog. I'll keep the dialog and not rethrow, since this code runs on a background path. A test should force an exception and check that errMsg is non-empty.

The new Root in UploadFromSerial is labelled LangText("Uploading"). That label stays as the project's name once the upload is finished, so it becomes LangText("Uploaded Project"). The translation entry still needs a look.

Finally, PredefineObjects is a class inside AnybusConfig.Model, not a namespace. The import therefore has to be `using static` for its members to resolve.